The setup wizard reports the wrong activation status for two products. The Simple Send flag reflects a different program's licence, and the Coversheet flag reflects Simple Send's. Users with one product activated can be shown the other as active, or see their own product as inactive. Each installed product's Activated flag should reflect that same product's licence state.

For each installed product, the wizard sets an Activated flag from `IsLicenseActive` with a `SimpleRegister.SimpleProgram` value. The SS line passes `SimpleProgram.SimpleServer`, although SS is probably Simple Send. The SCS line, which is the Coversheet product, passes `SimpleProgram.SimpleSend`. So `SSActivated` follows a program that is probably not the one intended, and `SCSActivated` follows Simple Send. The other four lines (SE to SimpleExport, SI to JalnoNix, SV to SimpleView, SQB to SimpleQB) already pair each product with its own program, and I leave them as they are. The fix is to pass `SimpleSend` for SS and `SimpleCoversheet` for SCS. I still need to check that `SimpleCoversheet` is the right enum member and that nothing else expects SS to stand for the server product.

I am not changing the order of the checks or when the "checked" marker is set. Only installed products are queried, and the flags of products that aren't installed keep their previous values. The existing comments describe that behaviour, and it stays. I should also look for other code that maps these flag prefixes to program values, in case the same mix-up appears there. A test should set each installed flag on its own and check that `IsLicenseActive` receives the matching program: SimpleSend for SS, SimpleCoversheet for SCS, and the existing values for the rest. It should also confirm that the flags of uninstalled products stay unchanged.